Percentage-style fields such as KOS011_T_3_1_13, KOS011_T_4_1_11 and KOS011_T_4_2_11 are meant to be clamped to the range 0 to 100. Today a decimal entry like 120.5 or -3.5 is not clamped and is kept as typed. Decimal values should be bounded the same way whole numbers are.

Right now the clamp for these field codes runs int.Parse(value_) and compares the result against 100 and 0. Values above 100 become "100" and values below 0 become "0". Because int.Parse throws on anything with a fractional part, a decimal input never reaches either comparison. The result is left empty, and the value is kept exactly as entered. That is why 150.5 slips through. Switching both parses to decimal.Parse lets fractional values go through the same comparisons. I prefer decimal to double here because decimal parses the text exactly and avoids binary rounding right at the bounds.

Blanks still throw, so a blank still leaves the result empty and is kept as entered. I update the comment to say this. Something like 100.0 is not greater than 100, so it stays as typed and is not rewritten. Whether decimal.Parse respects the current culture's decimal separator, and whether values like 99.5 should be kept, still need a look. Tests should cover 100.5 becoming "100", -0.5 becoming "0", 50.25 being kept, a blank being kept, and integer inputs behaving as before.